The host test helper can only seed a fresh save folder with Main.dat. Tests for the orders screen need to start with other save files already in place, such as a prepared Services.dat holding specific orders. Only then can they check expiry, reservation and acceptance against known data.

Today StartTest.RunHost makes a temporary save folder and writes Main.dat into it when it is given one, adding a trailing newline. Then it starts Host.dll with --save and --seed 1. There is no way to put any other file into that folder. The new orders tests need a Services.dat with chosen orders in it, for example one with a cash value and a short time left, or two reservable orders, so the helper has to accept more files.

I'll add a trailing params string[] of name and content pairs. Each pair is written into the save folder beside Main.dat, and each file gets the same trailing newline. Because it is params, every existing caller keeps compiling unchanged. If the array has an odd length, the loop bound i + 1 < files.Length quietly skips the unpaired last name instead of throwing. A small dictionary parameter would also work, but flat pairs keep the call sites short. The orders test passes an empty array when it wants no services file. The main thing to confirm is that Services.dat written this way is loaded, for example that a seeded order's "$77" card shows on the orders screen.